When an army is selected, its action list is built once, at selection, and then never updated. If the army moves or a turn begins, the list still shows the actions as they were at selection. For example, an army that leaves its city's region can still look able to fortify. The list should follow its army and show the actions that are valid where the army is now.

Today ArmyActionModalPanel keeps Army as a plain auto-property. RefreshContent builds the lines only when the panel is shown, so nothing rebuilds them later. The army is a simulation object wrapper that raises Refreshed whenever its properties are recomputed, for example after a move or at the start of a turn. Listening to that event is cheaper than polling in an update loop and more direct than hooking each order type. I will give Army a backing field. Its setter unsubscribes from the old army and subscribes to the new one, and the handler calls RefreshContent. OnHide already sets Army to null, so the subscription is dropped when the panel hides and a hidden panel does not keep reacting to a stale army. Switching the selection to a different army also moves the subscription across to it.

The test should create an army at (1,3) and click it. It then checks that the line for ArmyActionFortify is visible and its button is enabled. Next it posts an OrderGoTo to (1,5), which is probably outside the city's region. It asserts the move was Processed and that the army is at (1,5). Finally it asserts the fortify button is now disabled, with no further click needed. Cleanup disbands the army and restores the WorldCursor.